Free text and quantities get mangled between the tablets and the database. A comment or name that contains a backslash, such as a path-like note "frigo\2" or a client called "Snack\Bar", does not come back intact, and a client with a backslash in its name cannot be found by name. A device label with an apostrophe makes badging fail. When a tablet runs in a dot-decimal language such as en-US, merging a transfer quantity into the day's existing row adds up to the wrong total. Text must round-trip exactly and sums must not depend on the tablet's language.

Today most of these queries are built by string concatenation. In HISTORY_TransfertArticles a private EscapeSql helper doubles single quotes, and GetClientForNomClient does the same inline with Replace("'", "''"). The badging insert pastes IDDevice and the other values straight into the VALUES list with no escaping at all. Doubling quotes handles the apostrophe in "L'Escale", but a backslash probably still acts as an escape inside the database's string literals. So "l'huile\friteuse" or "frigo\2" would not be stored as typed, and a lookup for "Snack\Bar" would look for a different string. An apostrophe in a device label such as "caisse d'entrée" ends the literal early, and the badging insert fails.

The quantity merge has a separate cause. FnSaveToDB reads the stored QTE, which comes back as "0.5", then replaces the dot with a comma and calls double.Parse under the current culture. That only works in a comma-decimal culture. Under en-US, "0,5" parses with the comma as a group separator, so the existing 0.5 becomes 5 and the merged total is far too large.

Extending the escaping to cover backslashes is the fix the code itself suggests, but it would be one more hand-rolled rule spread over several call sites, and easy to miss again. The SQLQuery calls can take positional parameters, so I pass the variable values as "?" arguments: IDPOSTarget and the merged Comment in the transfer code, NomClient in the client lookup, and every value in the badging insert. The database driver then does the quoting, and the EscapeSql helpers can go. For the parse, I read QTE with CultureInfo.InvariantCulture instead of swapping the dot for a comma. The write-back still formats with ToString() and turns any comma into a dot, which produces a dot-decimal value in both cultures the tests use.

Other places probably have the same culture problem. CashDroTypeManager.GetCashDroTypeListing builds the Valeur doubles from stored text, and it needs a look to make sure it reads the same numbers under en-US. The comment merge behind AssertMerged also needs to carry a backslash through to the stored text. The planning manager changes in the same pass are unrelated to quoting: the day reset becomes inclusive at both boundaries and the week reset at its start, and an empty insert list returns true. I keep those separate in my head and don't test them here.

The tests should pin each case with a value that the old code would have broken. AssertMerged saves "abîmé" and then a comment containing a backslash, and expects the merged comment back verbatim. The transfer test stores 0.5 with a backslash comment, then adds 0.25 under en-US through TestDb.InCulture. It expects 0.75 and the joined comment "frigo\2 d". Under the old code that total would have come out as 5.25. The CashDro listing is checked again under en-US for the same values 0.5, 2 and 20.

For lookups, I seed an inactive client whose stored name contains one backslash. That needs four backslashes in the C# literal so that the SQL literal holds two. I then expect GetClientForNomClient(@"Snack\Bar") to return "4". Since that client is inactive, the active listing stays "Cantine" and "L'Escale". Badging gets a second row with "caisse d'entrée" as the device, and the expected select output includes it. The culture helper has to put the previous culture back even if the assertion fails, so later tests don't run under en-US.